The test setup code keeps reimplementing the same boot wiring. One step gives every card container under a root a plain layout prefab. Another builds a limit layout that is laid out by its own model. A third makes a blank equipment prefab and links it to a card through its bundle. Each copy now exists in the test file and also in the host boot code or the card-table scene helpers. Because of this, a fix in one copy can silently miss another. I want each of these wirings to live in exactly one place and to behave the same wherever the tests use it.

The test file has a private static Layouts(Component) helper. It takes one Boot.Prefab(typeof(CardContainerLayout)) and sets it as m_layoutPrefab on every CardContainer under a root, inactive ones included. The deck and the challenge map both use it. In the host boot code the same loop appears inline twice, once for the tokens and once for the discard. The intro's limit layout is built in the test by taking CardTableScene.Prefab<LimitCardContainerLayout>(), finding its "Model" child, calling OwnChildren on it and setting m_layoutModel. The attract container in the host builds it the same way. The Disguise helper inside the customisation setup also does by hand what CardTableScene.BlankEquipment already does: it makes a Prefab<TEquipment>(a_id), registers it under "eq" and sets the card's equipment field to "eq:" + id. It has to do this itself because BlankEquipment returns void, and Disguise needs the equipment instance so it can set m_maleModelPrefab and m_femaleModelPrefab.

The plan is to move the layout loop into Boot as a public Layouts and give Boot a LimitLayout() that returns the wired limit layout. The host's tokens, discard and attract will call these, and so will the test. BlankEquipment will return the TEquipment it creates. This is better than making the test's private copy public, because Boot is where the rest of the layout wiring already lives. It also beats adding a second equipment helper next to BlankEquipment; returning the instance is the smallest change that lets Disguise reuse it.

There is one subtle difference to check. BlankEquipment registers under a_card.name, while Disguise used a_id. Both the asset key and the link string use the card's name. They only agree if EquipmentCardPrefab<TRef>(a_id) names the card a_id, which is probably the case but needs a look. The intro's limit layout also moves from CardTableScene.Prefab to Boot's Prefab(typeof(...)). I should confirm these create equivalent objects with the "Model" child in place. Setting m_limit to 2 stays on the test's side after LimitLayout returns. Other callers of BlankEquipment that ignore the return value keep working.

Tests should still pin down the behaviour. Every container in the deck, the challenge map, the tokens and the discard should end up with a layout prefab. The intro and attract containers should use a limit layout whose m_layoutModel is its own Model child. The disguise equipment should resolve through "eq:" + name to the same object that carries the male and female model prefab names.